The CNAB 240 payment files we generate for Itaú put blanks in the unused positions of numeric fields. This affects the bank code, batch code, record type, registration number, branch, account, check digit, postal code, counts, dates and amounts across the header, detail segments and trailers. Numeric columns in this layout are supposed to be zero-filled. The bank can reject or misread a line with spaces in a numeric field. Every numeric column in these records should come out zero-filled. Alphanumeric columns, such as names and street text, should stay blank-filled.

In this batch header class, every positional property is declared through PropertyData with a start column, a width and a ComplementEnum. All of the fields I care about are currently declared with ComplementEnum.Brancos. These are CodigoDoBanco, CodigoDoLote, TipoDeRegistro, TipoDePagamento, FormaDePagamento, LayoutDoLote, TipoInscricao, Inscricao, Agencia, Conta, DAC, the address Numero and CEP. So whenever a value is shorter than its width, the writer fills the rest of the columns with spaces. For a five-column Agencia holding a shorter branch number, the line ends up with spaces inside a field the bank reads as digits. The same applies to the 14-column Inscricao, the 12-column Conta and the 8-column CEP.

The cause is only the complement choice on these attributes. The layout itself is right: start columns and widths match the documented positions, such as Agencia at 53-57, Conta at 59-70, DAC at 72, Numero at 173-177 and CEP at 213-220. So I change nothing but the third argument, from Brancos to Zeros. I could instead pad values inside each getter or setter with something like PadLeft. That would scatter formatting across dozens of properties and fight with whatever the writer does from the attribute. The attribute already exists to express exactly this, so the declarative fix is the right one. The MapAttribute bindings, such as Empresa.Convenio.Agencia or Empresa.Endereco.CEP, stay as they are.

The problem is not specific to this header. The detail segment classes, the batch trailer and the file trailer declare their numeric fields the same way. These include NumeroDoRegistro, TipoDeMovimento, DataVencimento, DataPagamento, the record counts, and the "Double" amount fields QuantidadeMoeda and ValorAPagar with two implied decimals. All of them get the same switch to Zeros. The "Double" fields especially need it, because an amount like 123450 padded with spaces would be ambiguous. I leave the genuinely alphanumeric columns alone, such as company name, street, city and state. Zero-filling text would be just as wrong as blank-filling numbers. Other record classes outside these probably need the same review, and I still need to check them.

There are a few edge cases. TipoDePagamento and FormaDePagamento have no MapAttribute, and their comment says that if the caller forgets them, the columns are left as padding. After this change, that padding is zeros rather than spaces, so an omission writes "00". That can look like a legitimate code instead of an obvious gap, and the comment's wording should still read correctly. The address Numero can in practice contain letters or be "S/N". A zero complement then produces something like a zero-prefixed mixed string, and I need to check whether the writer pads left or right for Zeros before trusting the output. CEP or Inscricao values that still carry punctuation would also be padded rather than cleaned. That is a separate concern, but worth noting.

I also need to confirm that the writer's handling of ComplementEnum.Zeros is not limited to fields marked "Double". Most of the fields I am switching carry no type hint. If Zeros were honoured only for numeric-typed properties, the change would silently do nothing for Agencia or CEP.

A test should build a header, a detail segment and the trailers with short values. It should then assert exact substrings at known positions: branch digits zero-filled in 53-57, account in 59-70, postal code in 213-220, record counts in 18-23 and 24-29 of the trailers, and the amount at 122-136. Each line must still be exactly 240 characters. A text field such as the company name should keep its trailing blanks. The test should also pin down what an unset TipoDePagamento produces, so the new zero default is deliberate rather than accidental.